S_Walk has small readability problems. A variable named pos actually holds a velocity, which is misleading. The TryGrab call binds an enemy variable that is never read, which adds noise and may produce an unused-variable warning. Tidy both up without changing how walking or grabbing behaves.

In S_Walk, the grab check calls ctx.TryGrab with an out parameter bound to a local FighterStateMachine enemy. That local is never used. When the call succeeds, the state simply transitions to a new S_Grab(ctx). Discarding the out value with out _ states that intent and drops the unused local. I don't need to touch TryGrab's signature. Any other callers may still want the enemy, and changing the signature would reach beyond this file.

Further down, the movement code builds a Vector2 from MoveInput times BaseMovementSpeed. It scales the y component by VERTICAL_MOVEMENT_SCALING_FACTOR and then assigns the result to Rigidbody.linearVelocity. The value is a velocity, not a position, so calling it pos misleads anyone reading the code. Renaming it to velocity fixes that. The arithmetic, the later SetMovementYPlane call and the MoveInput.x check stay exactly as they are. Since this is a pure refactor, I expect no behavioural test changes. Existing walk and grab behaviour should pass untouched.